The TCI-mode handling is written out twice. The TE371 status decoder keeps its own "entered TCI" and "TCI started" flags and its own sequence for switching the agent, initialising flow, mean flow, pump status and the Ct/Cp/Ce display. The pump code for TSS status repeats the same sequence. The copies can drift apart. I want the TE371 pump to behave the same as the other TCI-capable pumps, with one shared implementation of entering TCI, updating it, and leaving it.

Today TE371Data.Decode sets isTciMode from pmpMode on sub 1. On the rising edge it flips isPreTciMode, calls SetTciAgent(true) and fills the agent combo box. On the falling edge it clears both flags and calls SetTciAgent(false). On sub 2 it reads ct, cp and ce. While in TCI mode it detects the STOP→INJECT start to call InitTciFlow once, feeds SetTciMeanFlow, and sets pump status and PumpTciInfo. The pump class does the same thing, with its own copies of isPreTciMode and isTciStart, in both its binary and its XML status paths. The state is kept in two places for one physical pump. I would rather move the sequence and its two flags onto the pump as SetTciStatus and EndTciMode than keep a helper in the data class, because the pump already owns SetTciAgent, InitTciFlow and PumpStat. The TE371 decoder then only calls EndTciMode when sub 1 reports a non-TCI mode, and SetTciStatus on sub 2 when isTciMode is set. The pump's own paths call the same two methods.

One behaviour shifts. The agent switch now happens on the first sub-2 frame in TCI mode, not on the sub-1 frame. EndTciMode is guarded by isPreTciMode, so calling it on every non-TCI sub-1 frame is harmless. The pump's display format now comes from UspConst.TCI_PAR_FMT instead of an inline string, which is worth a check. Tests should pin down that the agent is set once per entry, that InitTciFlow runs once per STOP→INJECT start, and that leaving and re-entering TCI resets both.